The "Administración" menu on the main form's menu strip is backed by a field named holaToolStripMenuItem. That name probably dates from an early experiment, and it says nothing about the menu's purpose. Anyone reading or extending the form code has to remember that "hola" means the administration menu, which holds Compras and Tickets. Please give this menu item a name that matches its caption and role, the way the other menu items are named. The menu's visible text, size, position and sub-items must stay exactly as they are.

The designer file for frmMain creates a ToolStripMenuItem held in the field holaToolStripMenuItem. It is added first to msMain.Items, ahead of opcionesToolStripMenuItem and ayudaToolStripMenuItem, and it takes comprasToolStripMenuItem and ticketsToolStripMenuItem as dropdown items. Its Name property is the string "holaToolStripMenuItem", its Size is 100 by 20, and its Text is "Administración". The only thing wrong is the identifier. The caption is already correct, and nothing about behaviour needs to change.

I'll rename it to administracionToolStripMenuItem. That follows the designer's usual pattern of caption plus "ToolStripMenuItem", as comprasToolStripMenuItem and ticketsToolStripMenuItem already do, and I drop the accent so the name is plain ASCII. The name appears in five places that must change together: the instantiation in InitializeComponent, the msMain.Items.AddRange entry, the section comment, the three property assignments along with the AddRange of its dropdown items, and the private field declaration. The Name property string has to match as well, so the designer keeps a consistent component name when it reserializes. Renaming it through the Properties window in the designer would produce the same result. Editing by hand is fine as long as every occurrence is covered. Size, Text and the order of dropdown items stay as they are.

Other files are the risk. Code in frmMain.cs, or elsewhere, may refer to holaToolStripMenuItem, for example in an event handler, and would then fail to compile. I believe nothing else refers to it, but a solution-wide search should confirm that before finishing. The resources.resx for the form should also be checked for keys under the old name, although a menu item with only text set probably has none. A clean build and a quick look at the running form, with "Administración" still first and still showing Compras and Tickets, are enough to verify the change.